In the view-model's connection commands, a couple of locals are assigned and never meaningfully used. The disconnect result is stored in a variable that is never read, and the newly created communicator passes through a temporary for no reason. This adds noise and unused-variable warnings. The aim is a tidier body with identical behaviour.

The disconnect command awaits Communicator.DisconnectAsync() and stores its return value in a local, result, which nothing reads. The comment above it already says the result is not checked and no dialog is shown. So I only need to await the call and drop the variable. This keeps the awaited ordering and makes the code match the comment. In the select command, the one that swaps communicators, SimpleIoc.Default.CreateInstance(t.Item1) is cast with `as ICommunicator` into a temporary c, and c is then assigned to Communicator. Assigning the cast result directly gives the same outcome, including null when the cast fails, which the comment relies on to clear Communicator.

I keep the earlier disconnect of the old communicator and the null guard exactly as they are. Nothing else here needs to change. A test should confirm three things: a failed cast still sets Communicator to null, the previous instance is disconnected before it is replaced, and disconnect with no communicator set remains a no-op.